The report screen that builds its vessel lookup with three `false` flags does not compile. Its constructor call passes a `hasNewCompanies` argument that `VesselLookupControlViewModel` probably does not accept. Sibling screens have the same kind of mismatch. The screen should build and keep its current lookup behaviour.

In this screen's setup code the vessel lookup is created with the navigation context, the `VesselLookupControl_SelectedItemChanged` callback, three positional `false` flags, and a named `hasNewCompanies: true`. As far as I can tell, the lookup constructor has no parameter by that name, so the call cannot resolve. Other report, accrual-date and period-end screens have the same problem with names like `allowActiveVessels`, `includePreRegister` and `autoSelectFirst`. One screen also uses `p_selectedItemAction` where the parameter is `selectedItemChangedAction`. The fix here is to drop the unknown named argument and keep the positional flags unchanged.

I won't add a parameter to the lookup to make `hasNewCompanies` meaningful. Nothing I can point to defines what it should filter, and inventing that behaviour would change every caller. Dropping it means the lookup behaves exactly as it does when built with just those three flags. The remaining setup, including `IsVessel = true` and the report-definition IDs, stays as it is. A test, or at least the build, should confirm the screen constructs its lookup and that selecting a vessel still reaches the selection-changed handler. The other screens probably need the same treatment, and I should check that they compile too.